When one ribbon image source is merged into another, the large (32-pixel) image ends up built from the source's small image rather than its large one. Ribbon items show a scaled-up small icon in place of the large icon they were given. The merge should carry over the source's own large image.

Today the merge path for the large cache does three things. If m_largeImage already exists, it merges in source.m_smallImage. Otherwise it builds a new ThemedImageCache at size 32 from source.ImageUri or, failing that, from source.Image. So every branch reads the small side of the source. The comment describes that behaviour, but it is wrong for the large slot. It looks like a copy of the small-image merge block that was never switched over. Now that ribbon items can set Image and LargeImage separately, the mix-up shows: a large icon the caller set is dropped in favour of the small one.

The fix keeps the same structure and swaps each source read to its large counterpart: m_largeImage, LargeImageUri and LargeImage, with the size of 32 unchanged. I keep the URI-before-image order so it matches the small path. I also correct the comment.

An open edge case is a source that has only a small image. After the fix it no longer feeds the large cache. Whether a fallback is expected there, probably in whatever renders the large image, still needs a look.

A test should merge a source that has distinct small and large images, both into an empty target and into one that already has a large cache. It should assert that the large result comes from the source's large image and URI.